When I press Abbrechen on a new preparation, the existing preparation the list falls back to is quietly modified, and the next Schliessen then saves it with wrong data, for example a changed Stoff. Cancelling a new preparation should leave every already stored preparation exactly as it was.

AbbrechenButton_Click currently calls PraeparatRejectChanges, clears PRP_ID, invokes FormatPraeparatMainFormDelegateInvoked, and only at the very end sets KPAGlobals.MainMode back to Praeparateverwaltung. Rejecting a newly added row makes the list's current position move to another row. While MainMode is still the edit mode, the therapy-direction and company-base-dossier handlers probably treat that move as a user change and write their values into the row the list lands on. That row is then marked modified, and the next save writes it.

The simplest fix is ordering. I leave edit mode before anything moves the list, so those handlers see the navigation mode and leave the row alone. I could instead add guards in each handler, but that spreads the logic around, and the mode switch already exists for this purpose. I still need to check that nothing in PraeparatRejectChanges or the format delegate depends on the old mode. A test should seed one stored preparation, open a new one, cancel, then open another new one, edit and close, and assert that the stored row's Sachbezeichnung and STF_ID are unchanged.